Calls to WebClass1 helpers are wrapped in conversions that do nothing, such as Convert.ToBoolean around GetSystemStatus and Convert.ToDecimal around GetBankProcessingFee. This clutters the page code and hides the real return types. The calls should read plainly, with behaviour unchanged.

In ddlIDNumber_SelectedIndexChanged, cLift is declared bool and filled from Convert.ToBoolean(WebClass1.GetSystemStatus(13)). In the processing-fee branch, pfee gets Convert.ToDecimal(WebClass1.GetBankProcessingFee(...)). Those helpers probably already return bool and decimal, so the conversions are identity calls. They suggest a loosely typed result that doesn't exist. I'll assign the results directly. Changing the helper signatures would be wider and gain nothing. The pattern also appears elsewhere: the wallet PV balances, GetMemberDiscountRate, GetTotalCommission and GetWalletBalance, plus redundant (object) casts on SqlParameter values. So I'll clean those files in the same pass.

The one risk is a helper that returns something else, such as double or object. Then a direct assignment either fails to compile or changes how the value is converted. Before I touch a call site, I'll check each signature. A test should confirm the lift flag and the bank fee come out as before for known inputs.